The MGW task's builder currently only ensures that each existing sled has an Animation component. The task expects four sleds, because it counts four crossings, and each sled must slide off and report when it crosses the end line. Built scenes can end up with too few sleds, or with sleds whose animation carries no clip and no end-of-slide callback, so the task never completes. The builder should guarantee four sleds, each able to slide off and trigger the result check when it reaches the end.

Right now MGW_NMG walks the task's ATelements and calls Have on each AT_TaskItem to make sure it has an Animation. It adds no missing items, and it leaves the Animation empty. The game logic counts four crossings and expects CheckResult to be called as each sled's slide ends. With fewer than four elements, or with an animation that has no clip and no event, the result check never runs. So I first pad ATelements up to four. I make each new item with Element<AT_TaskItem>, name it "item" plus its index, parent it under the task, and stack it vertically by index. Then I give every item a "slide" clip that fires CheckResult at time 1.

I'd rather add a small Clip helper than build AnimationClip inline. The same pattern, an Animation whose clip fires events that call methods on the object, probably applies to other builders such as HGSPB's fish and LS's train. The helper reuses Have, creates the clip, adds an AnimationEvent for each (time, method) pair, and assigns the clip. Items that already exist keep their position but still get the clip. A test should check that there are exactly four items when fewer were present and that each clip has a CheckResult event at time 1.